Players currently begin a match with no starting gold, and the only first-round money is that round's income. This makes the opening rounds too tight for setting prices and buying. Each player should start with 5 gold. The player who opens each new round should also follow the seating order: it should be the seat after whoever was current when the previous round ended, rather than a simple rotation of the previous round's turn order.

Each player is built with only an Id and a Name, so gold presumably starts at the type's default, and the first round's income is all a player has. I want a public constant on GameLogicController beside DrawnTiles, set in the player initializer, and the rules summary should mention it. The rules tests then have to expect 5 more gold everywhere. In the first SetPrice phase, 5 becomes 10, and after the purchase 1 and 5 become 6 and 10. The over-budget price case needs prices of 6 and 6 instead of 3 and 3 to stay unaffordable.

At the end of a round the code moves the first entry of PlayerOrder to the back. That only tracks the seats if PlayerOrder still matches the seating at that point. I'd rather rebuild PlayerOrder from PlayerGuidsSorted, starting at the seat after game.CurrentPlayer and wrapping with a modulo. This takes its meaning from the fixed seating and the player who actually ended the round, not from whatever state PlayerOrder has built up. If CurrentPlayer is somehow not in the list, IndexOf gives -1 and the new order simply starts at seat 0. Skip, Take and Concat need System.Linq, which I still need to check is imported. The match test should keep asserting that PlayerOrder[0] equals the seat picked by CurrentRoundIndex % 2. It should also wait until the on-screen gold labels show each player's Gold, since the display queue can lag behind the rules.